When the app runs under Mono, read-only grids such as the enrollment list come up wrong when the form is shown. Columns that the code hides reappear, and the grid does not fill its width. Every grid should show only its chosen columns and fill its width every time the form is shown, as it does on .NET.

Right now the form loads the enrollment data, sets grdEnrollment.DataSource to the "Enrollment" table, and then hides every column except date_enrolled, EnrolledWithName, ServiceDesc, StatusDesc, private_fund and activities in a single pass. On Mono the grid builds its columns again when the form is shown, so that pass is lost. Mono also seems to fill the grid's width only during a layout. That is why a one-time pass after setting DataSource is not enough. I will move the visibility loop into a handler for the grid's DataBindingComplete event, so it runs after every bind, and finish it with PerformLayout so the width gets filled.

The handler is wired up in the designer file next to the other grid settings. The same fix is needed in the other forms: grdHistory, grdBatches, grdTransfers, grdRecomAction, grdAmplification and grdAudiograms each need their own handler. A check should show that after the form is shown, and after a rebind, only the six chosen columns are visible and the grid fills its width.